When a view is given new data through the base ViewData property, the remote AEC mixer panel keeps showing the old parameters and stays bound to the previous data. Assigning data that way should rebuild the panel from the new data and drop the old bindings, the same as the typed property does.

The view has two setters. The typed data property compares the incoming value with the current remoteAECMixerData and, only when they differ, stores it and calls UpdateParam. The ViewData override casts the value to RemoteAECMixerViewSlaveData and stores it, and does nothing else. It never rebuilds the panel. It also never releases bindings that were made against the earlier data object, so those probably stay attached to stale data. Callers that go through the IViewData interface get a view that does not match what they assigned.

I will make the ViewData setter call UnBindValue, assign the data, and then call UpdateParam. It will do this every time, with no equality check, because a caller that resets ViewData most likely wants a refresh. The typed setter keeps its same-instance guard, but inside it UnBindValue will also run before the new data is stored. That way the old bindings are released in both setters. The comment there has to say that ViewData always rebuilds.

Null is a concern. If ViewData can be set to null, the cast passes, but UpdateParam and UnBindValue need a check to confirm they handle a null data object. A test should assign two different data objects through ViewData and check that the panel shows the second one's parameters. It should also check that changes to the first object no longer reach the view.